The scanner-enumeration code passes a hard-coded buffer size of 256 to spk_get_sync_domain_names, separately from the SyncDomainNamesBag it fills. If the bag's actual size differs or changes, the native call may be told the wrong capacity. The size passed should always match the bag's real declared size, so the two cannot drift apart.

Right now the method builds a SyncDomainNamesBag and declares a local sdn_size of 256. It passes that value both in the polling loop, which retries while sdn_count is zero and t stays above zero, and in the final call after the loop that supplies the names and count used afterward. That 256 has no link to the bag's marshalled layout. If the bag's fixed buffer is a different length, the native library gets a capacity that does not match the memory it writes into.

The fix is to pass a size that belongs to the bag type itself. I intend to use ScanPackLib.SyncDomainNamesBag.Size at both call sites and drop the local. I am not computing Marshal.SizeOf at each call, because a named value on the type keeps the size next to the layout definition. I still need to check that SyncDomainNamesBag.Size exists and that it reflects the unit the native API expects, bytes or entries. A test should confirm that the size passed to spk_get_sync_domain_names equals the bag's declared size, and that the names and count still come back as before.